Generating a KML line from the grid fails in two ways. If a longitude or latitude cell in the coordinate range has never been filled in, the export throws instead of treating the row as blank and skipping it, as it already does for whitespace-only cells. Also, when a checked description column holds text with characters such as &, < or >, the value goes into the line description as-is, which can make the KML malformed so Google Earth or other viewers won't open it. Blank coordinate cells should be skipped, and description text should come through intact.

Both coordinate loops, the one in the overload that uses a single fixed height and the one in the description-building routine that may read heights from the LineHight column, test each row with dataGridView1[LongitudeColumn, i].Value.ToString().Trim() and the same for LatitudeColumn. A cell that has never been set has a null Value, so ToString() throws before the blank check runs. The existing comment says as much. The intent is clearly that empty rows are skipped silently so the route jumps past them, and a null cell is just as empty as a whitespace one.

I'll switch both checks to Convert.ToString(...Value).Trim(). Convert.ToString of a null object returns an empty string, so null cells fall into the existing "skip" branch and need no separate null test. A `?.` with a fallback would also work, but Convert.ToString keeps the condition the same shape in both loops. Rows that have a value still behave as before, and the loop bounds from LonLatStartRow - 1 up to RowCount - 1 stay unchanged.

The description table is a separate problem. Each checked column adds a row of the form "<tr><td>header</td><td>value</td></tr>", and the value comes from row aa of that column. Raw text with & or < placed inside the KML document probably breaks XML parsing. I'll pass the cell value through System.Security.SecurityElement.Escape, which replaces &, <, >, quotes and apostrophes with entities and is already in the framework. I'll apply it only to the cell value. The header text and the surrounding markup are built by the program and have to stay literal HTML.

Things to check: the description value still uses Value.ToString(), so a null cell in row aa would still throw. The escaping also doesn't reach other text the file may insert, and the other overload and point-export code may build descriptions the same way, so those need a look. For tests: a grid with a null longitude and a null latitude cell in the middle of the range should produce a line without those points and with no exception. A description cell containing "A&B <x>" should produce output that parses as XML and displays the original text.